Several comments in the grid-reading and redirect code describe behaviour the code does not have, and that misleads anyone trying to understand the form's input validation or the link it builds. The comment on the grid's numeric cells says every cell is range-checked and cast to short, but ConIdCantT gets no range check and not every checked value is cast to short. The CanDiv note overstates its uniqueness. The redirect note says ConId is "padded". The comments should state exactly what the code does. Program behaviour must stay the same.

The grid loop reads each row's cells from the posted form. For most numeric cells it checks the value against bounds before storing it. nRcdDeleted_30 must be from 0 to 9999. CanDiv must be from -999 to 9999. A value outside the bounds raises GXM_badnum against that row's control, sets AnyError and stores 0. The block comment says "each numeric cell" is checked "before the cast to short". Two parts of that are wrong. ConIdCantT is a computed field with no Z value and is not stored with the line, and it is not checked this way. CanMult goes into A338CanMult straight from CToN, with no cast to short. So the comment needs to exclude ConIdCantT and say "before it is stored" rather than naming a cast.

The CanDiv comment calls it the only integer field that accepts negatives. That holds only among the fields that get a range check. An unchecked field such as ConIdCantT limits nothing, so the claim needs "range-checked" to be true. The CanDiv comment can still say the value is cast to short, because that is true for CanDiv.

The redirect comment says ConId is "padded to at most 4 digits". LTrimStr with width 4 and 0 decimals trims leading blanks; it does not pad. Its own example, "tconcep4.aspx12,1", shows an unpadded 12. I'll reword it to say ConId is written in at most 4 digits and Retorno in 1, both trimmed and joined by a comma, and keep the example.

I'm only changing comments, not code. I considered adding a range check for ConIdCantT so that the old comment would become true. I'm not doing that, because it would change validation and error reporting for a computed value. It would also go beyond a documentation correction and would need its own review. Nothing else has to change in step, though the comments in related files should be checked for the same kind of drift. Since behaviour does not change, tests should pin down the existing behaviour the comments now describe. CanDiv takes -999 but rejects -1000 and 10000. nRcdDeleted_30 rejects -1. A rejected value stores 0 and sets AnyError. The action URL for ConId 12 and Retorno 1 is built as "tconcep4.aspx12,1" before encoding.